The method that sets the decathlon total point keeps the stored best score for the current decathlon mode (3, 5 or 12 events) in a local simply called "bestPoint". In a controller that also deals with single-game best scores, that generic name is easy to confuse. The name should clearly say it is the decathlon best, with no change in behaviour.

When the play list reaches its last entry, this block reads the saved best for the matching decathlon length from PlayerPrefs. It uses decathlonThreeBestScoreKey, decathlonFiveBestScoreKey or decathlonAllBestScoreKey for counts of 3, 5 or 12, and falls back to 0 otherwise. It then compares AllGameDifinition.totalPoint against that value to decide whether isDecathlonBestUpdate is set. The logic is fine, but the local "bestPoint" probably collides in meaning, and possibly in name, with the per-game best score the controller handles elsewhere. Someone reading or editing nearby code could easily mix them up. I still need to check whether a member with that name exists and is being shadowed.

I am only renaming the local to decathlonBestPoint, in its declaration, the three assignments and the comparison. I am not restructuring it, for example into a lookup from count to key, because that would change more than the naming problem needs. Behaviour should be identical: same keys, same default of 0, and the same strict greater-than comparison. Existing tests of the best-score update, if any, should still pass unchanged. No other file needs to change.